In this view model, the private field that holds the additional-vertical-element block view model is named _temp. It is not temporary. It is created in CreateRuleParameters, it lends its RuleParameters collection to the class, and it is used again in UpdateFromRuleParameters and PropertyChangedMy. The name misleads anyone reading the handlers or the header comment that explains the required initialization order. The field should have a name that says it is the block view model. The header comment and the documentation should refer to it by that name. Behavior must not change.

Today CreateRuleParameters builds an AdditionalVerticalElementBlockVm from _base, the element and stud types, _typesFilter, _doc and the event aggregator. It stores the result in _temp, asks it to create the custom join rule parameters, and then makes RuleParameters the same collection instance as _temp.RuleParameters. After that, UpdateFromRuleParameters calls _temp?.UpdateCustomJoinParameters(). PropertyChangedMy forwards every change through _temp?.PropertyChangedMy before it handles the rotate and lock-to rules itself. So the field lives as long as the object and sits at the center of how rule changes flow. The name "_temp" suggests a scratch value. That makes the null-conditional calls and the ordering note in the header comment harder to follow.

I am renaming it to _blockVm. The name matches its type, AdditionalVerticalElementBlockVm, and the phrase "block view model" that the comments already use. I considered leaving the name and adding a better doc comment. The field already has a summary explaining that it stays null until CreateRuleParameters runs, and the name still reads as throwaway at every use site. Renaming fixes the problem where the field is used. I am not changing the field's type, its visibility or when it is assigned. The null-until-created contract and the ?. calls stay exactly as they are.

Besides the declaration, the change has to cover the assignment and the two calls in CreateRuleParameters, the call in UpdateFromRuleParameters, and the forwarding call in PropertyChangedMy. Two comments mention the name: the file header that lists what CreateRuleParameters sets, and the RuleParameters summary that says it shares _temp.RuleParameters. Both should use the new name so the documentation matches the code. The field is private, so nothing outside this class should depend on it. A quick search for "_temp" in the project is still worth doing, in case a reflection-based helper or a partial class refers to it by name.

A test should pin down the behavior that must survive the rename. Before CreateRuleParameters runs, UpdateFromRuleParameters and PropertyChangedMy should be harmless no-ops on the block side. After it runs, RuleParameters should be the same instance as the block view model's collection, and the pick-element row should stay last in that list. A property change on a rule parameter should still reach the block view model before the base handler runs.